The Windows app refuses to start against a database whose minproductversions row asks for a newer VS.NET integration version than this program reports. It shows the "database too new" message even when the schema version itself is current. The VS.NET minimum no longer means anything for this program, so it should stop gating startup. A database should be refused only when its schema is newer than the app supports. The doc comments should describe the check as it then works.

CheckDatabaseVersion first runs the upgrade wizard for an older schema. It then calls database.GetMinProductVersions() and refuses with appCheck_DatabaseTooNew in two cases: when GetDatabaseVersion() exceeds OnTimeConstants.CurrentDBVersion, or when a non-null versions has MinVSNetVersion greater than CurrentVSNetVersion. I want only the schema comparison to remain. That also drops the GetMinProductVersions call from this path, since MinVSNetVersion is the only field it used here. The null check existed because GetMinProductVersions returns null when the table is missing (SqlState 42P01). Without the call, that case no longer matters here. I could keep the fetch and just skip the field, but that leaves a dead query in the startup path.

Dropping the comparison is not enough. The VS.NET minimum should leave the data layer too: the MinVSNetVersion field, the CurrentVSNetVersion constant, and the minvsnetversion column in the SELECT and the row read. I should search for any other readers of these names before removing them. The web and email-service minimums stay as they are. The summary comments on the method that runs the checks and on CheckDatabaseVersion need rewording so they no longer mention a program version being allowed. A test should confirm three things. A current schema with a high stored minvsnetversion passes. A schema above CurrentDBVersion still shows the too-new message and returns false. GetMinProductVersions still returns the web and email minimums, and still returns null when the table is missing.